Every search control that filters by supplier or customer carries its own copy of the code that fetches the party list and fills its drop-down. The find-paid-payment control is one of them, and purchase orders, supplier invoices, received payments and quotes are the same. The copies can drift apart. Filling these drop-downs should live in one place, with the same behaviour everywhere.

Right now FindPaidPaymentControl builds its supplier combo with Combo("Supplier", null, "SupplierName", "Id") and overrides Setup. That override calls Agent.AccountPayableService.FindSupplierSummary and, on success, uses the List helper to put a blank SupplierSummary ahead of the results. The supplier-based controls repeat this nearly word for word. The customer-based controls do the same against AccountReceivableService, and the quote control fills two combos from a single response. The only real difference is which service is called and which display member is used.

I'll have the shared base, DateSearchControl, record which combos are supplier boxes and which are customer boxes when they are created. Its Setup will then make at most one call per party type and give every registered box the blank-first list. That means Setup no longer has to be virtual, and List can go. This control then keeps only its field construction, and it drops the proxy, DTO and request usings. Other subclasses that override Setup will stop compiling, and any remaining callers of List probably still need a check. A test should confirm that the supplier box gets a leading blank entry and that a failed response leaves it unfilled.